When a file is picked in the open dialog and a translator matches it, the last-used folder is taken from the file name by cutting at its last backslash. Names without a backslash, or with other separators, throw or save the wrong folder. The correct folder should be saved.

Today mDialog_FileOk takes everything before the last backslash in TranslatorOptions.FileName and stores it in mFileOpenDialogState.strLastUsedFolder. If the name has no backslash, for example a bare name or a path that probably uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws inside the FileOk handler. A file at a drive root, such as C:\a.dwg, yields "C:" rather than the root folder. I could guard the -1 case, but that only patches one symptom. System.IO.Path.GetDirectoryName already understands both separators and roots, so I use it and adjust the comment to say "the folder of the file". One edge case remains: a bare name gives an empty string, and that value is stored.

The save dialog's FileOk handler builds mFileSaveDialogState.strLastUsedFolder the same way, so it gets the same fix. A test should pin down that opening a file picked in the dialog works end to end. It should check that a second document opens, that its Storage.Filename equals the chosen path, and that the saved part is present.